The sales tests do not cover two kinds of document that handle money differently from an ordinary invoice. A margin invoice ("FM/") records a purchase price for each item and keeps purchase totals per line and per document. An order can take an advance invoice ("FZAL/"), and the final invoice made from that order should then carry only the amount the advance did not cover. Both flows need tests. The numbering-series test should also check the simplified bill ("RU/") in place of the receipt, so each kind's own counter and format stays covered.

The sales test class has a generic Dodaj helper. It picks a product in frmListaTowarow, waits for the add-item window of the requested type, types the quantity, runs txtIlosc_Leave, fills _txtRabat and runs btDodaj_Click. It has no way to enter a purchase price. The margin add-item window, frmDodajTowar_marza, needs that price for each line, so I cannot test a margin invoice until the helper can fill it.

I will give Dodaj an optional zakup parameter that defaults to Nothing. When it is set, the helper writes it into _txtCenaZakupu and runs txtCenaZakupu_Leave. This happens after the quantity and before the discount, the same order a user would tab through. The parameter is optional and guarded by a Nothing check, so every existing caller and the frmDodajTowar wrapper keep working unchanged. I prefer this to a separate helper for margin lines, which would copy all the list-selection and waiting logic. The field is reached through Pole(Of Control) like _txtRabat, so the test does not depend on the field's exact control type.

For the margin test I open mnuMarza and add two products with purchase prices "8,50" and "90,00". The prices use a comma because the forms parse Polish-formatted text. I assert the gross total shown on the form, 36.9 + 216, which is the gross-price sum for the current product fixtures. After saving, the name should start with "FM/". brutto_zakup in dok should be 205.5, which is 3 × 8.50 + 2 × 90.00. The first product's dane row should have brutto_zakup 25.5. Together these pin the purchase totals at both document and line level, not just the sale side.

The advance test follows the path a user takes. I save an order from mnuZamowienie: three of the first product and two of the second at 10% discount, 231.30 in total according to the test's comment. Then I open the document list and issue 100,00 through frmZaliczka by running txtZaliczka_Leave and btWystaw_Click. I find the advance by idzam and iszaliczka=1 and check three things: its name starts with "FZAL/", its brutto is 100, and the order's zaplacono is 100. Next I open the order in a frmDokument, call Odpal and Dok_na_FV, and expect the gross total to be 131.3. The saved invoice should start with "FV/" and point back to the order through idzam. That covers the rule that the final invoice carries only what the advance left. It also catches a final invoice that repeats the full amount or loses its link to the order.

The numbering-series test now opens menuRachunekUproszczony in place of menuParagon and expects names matching RU/n/yy. This keeps three different kinds drawing from their own formats. The Proforma pair still checks that the counter goes up by one.

Elsewhere in the suite, related tests are moving to direct calls of the Leave handlers and to helpers that close message boxes. Mine already drive handlers through Zdarzenie, so nothing extra is needed here. One thing I should check is whether frmZaliczka or the Dok_na_FV path shows a message box that would block the test, and whether Otworz and Zapisz work the same for the margin and order forms as for FV.